The Effector class no longer compiles against the current shared effect and enum definitions. It still refers to the old particle-type and sound-effect enum members, an old singleton namespace prefix, a periodic-effect mode value that has since been renamed, and old names for the HP-recovery kind of tile and potion effects. Bring Effector in line with the current names so the project builds again and timed effects keep showing their particles, playing their sounds, and recovering HP as before.

Effector still compares timer.effect.targetParticle against EnumClass.ParticleType.NONE and targetEffectSound against EnumClass.SoundEffect.NONE. It reaches the managers through LIB_SINGLETON.Singleton, checks SkillEffect.PeriodType.Once, and checks TileEffect.EffectType.Recovery and PosionEffect.EffectType.Recovery. The shared Effect class now declares targetParticle as Particle.ParticleType and targetEffectSound as EnumClass.EffectSound. Newer code such as Armor calls Singleton<...> with no namespace prefix, and EffectTimer is moving to PeriodType.OnceImmediately and TileEffect.EffectType.RecoverHP. I'll rename to match: Particle.ParticleType.None, EnumClass.EffectSound.None, the bare Singleton, OnceImmediately, and RecoverHP for both tile and potion effects. Behaviour should stay the same. The immediate-cast branch still calls CastingTimer, and the recovery branches still create TileRecoverHp or RecoverHP timers. The particle call keeps its three arguments, and PlaySound keeps its two.

Armor compares against 0 instead of a None member, which hints that None is the zero value. I'd rather use the named member, and I still need to confirm that it exists in both enums. I also need to check that ShowParticle and PlaySound still accept the argument counts Effector passes now. Armor calls them with four and three arguments, so the two-argument PlaySound overload especially needs a look. A test should confirm that a once-immediately skill effect casts at once, and that tile and potion recovery effects produce the right timer types.